The menu selection control still refers to enum member names that are being retired across the project. Its editor-exposed properties (MaxShownItems, Centered, CursorAnim, Offset, CursorOffset, ScrollArrowPath, ArrowOffset, AllowSelectingDisabled, MoveSound) are tagged with the old upper-case object scope. Its placeholder item drawing uses the old cryptic alignment names XMIDLE and XLEFT. Once the enums switch to their new readable names, this file will no longer build. The control should use the new names for the property scope and for alignment. It should behave exactly as before in the editor and at runtime.

Each instance-level property of this selection control is marked with GameObjectAttributes using PropertyScope.OBJECT, alongside a Category("Instance") attribute. There is also a draw routine that loops from 0 up to basePosition and writes placeholder labels "Item 1", "Item 2" and so on. For each label it picks Renderer.Alignement.XMIDLE when the control's Centered flag is set and XLEFT otherwise, then advances the position by Offset. That looks like a preview of the layout rather than real item rendering, but either way it depends on the alignment enum's member names.

The need comes from a project-wide naming cleanup. The alignment enum is moving to Centered and Left. The leaderboard menu's Middle becomes Centered, so two old spellings fold into one. The property scope enum's OBJECT becomes Instance, which matches the category string these properties already use. Scene2d.LevelType members are being renamed in the HUD code at the same time. Nothing in this file changes meaning. It only has to follow the renames so it compiles against the updated enums.

I could keep the old names as extra members with the same values, perhaps marked obsolete, and leave this file alone. I am not doing that. Duplicate enum values make ToString and any name-based lookup ambiguous, and a reflection-driven editor could show both names. Leaving OBJECT and XMIDLE around also defeats the purpose of the cleanup. Updating every use is mechanical, and the compiler finds each one, so I update them directly.

One detail is worth checking. The control has a bool property named Centered, and the enum is gaining a member with the same name. In the ternary the enum member is always written fully qualified as Renderer.Alignement.Centered, so C# resolves it without confusion. The condition still reads the property, so `Centered ? Renderer.Alignement.Centered : Renderer.Alignement.Left` keeps its current meaning. I will still read it twice while editing, because it is easy to misread.

The behaviour should stay identical, provided the new members keep the old members' meanings. The real risk is persisted data. If the editor or the menu loader stores the property scope or alignment by name, existing menu files containing OBJECT or XMIDLE would stop loading. If they store them as integers, the underlying values must not shift. I still need to look at how GameObjectAttributes scope is read and whether any data references these names. The other places that use PropertyScope.OBJECT or the old alignment names elsewhere in the project have to change as well, or the build breaks.

Testing is mostly a build question: the project has to compile with no remaining references to OBJECT, XMIDLE, XLEFT or Middle. Beyond that, a check should confirm three things. The placeholder items draw centred when Centered is true and left-aligned when it is false. All nine properties still appear in the editor under the Instance category with instance scope. An existing menu file using this control loads with the same values it had before.